When a user picks only some disks to check, the storage stage still checks every disk the scan found. Its summary also counts them all, for example "저장장치 2개 상태" when one disk was picked. The storage stage should respect the disk selection and report only the disks that were chosen.

There is a second problem. A clean run comes out as the Good verdict, but the report's integrity hash and the result screen expect that outcome to carry the name "Passed". A clean run must be stamped and hashed as Passed.

Right now `StorageStage` in `CheckRunner` works from `_sys.Storage` in full. That feeds the health probe, `SmartLifeProbe.Read`, the combo-peak drive list and the "저장장치 N개 상태" note. `_opt.Disks` is never consulted, so the picks are ignored. I'll build a filtered `storage` list once, using the picked positions in the scan order, and use it in all four places. When `Disks` is null, it falls back to every disk. An index that matches no disk simply selects nothing.

To pin this down, the test scans two disks, picks index 1, runs only the "storage" stage, and asserts that the note starts with "저장장치 1개 상태". I mark preflight and ramp as passed in the journal state, probably so the runner goes straight to storage. The test listens on `StageEnded` to capture the note.

The verdict problem comes from `Verdict` declaring `Good` as a separate member. A clean run's name then becomes "Good", but the `HtmlReport` integrity hash hashes the name and is meant to see "Passed". I'll make `Good` an alias, `Good = Passed`, and update the doc comment to match. Only NoDamageFound, the one member after Good, shifts down by one in value, from 8 to 7. The hash uses names, not numbers, so that should be harmless, but any stored numeric values still need a look. Because two names share one value, `ToString` has to be checked. The test asserts that a clean `RunOutcome` gives `Verdict.Good` and that its name is exactly "Passed".